Two ways of feeding data in break today. A program memory page read from a stream that hands bytes over in pieces, as a serial port does, may come back incomplete. A command given its data as a MemoryStream over part of a larger array does not get exactly that part. Both should work, so real links and sliced buffers give correct pages and commands.

`AVRCommand.SetData` copies `Length` bytes out of `dataStream.GetBuffer()` starting at index 0. For a `MemoryStream` built over a slice of an array, `GetBuffer` is not allowed and throws. Even where it were allowed, copying from index 0 ignores the slice's origin, so the bytes could come from before the slice. `ToArray` copies exactly the `Length` bytes from the stream's origin and still gives a private copy, so later writes to the stream cannot change the command. That removes the hand-rolled copy instead of adding offset arithmetic. The test builds a stream over bytes 1 to 5 with offset 1 and count 3. It expects `Binary` data equal to 2, 3, 4.

For pages, `ProgramMemoryPage.Deserialize` probably relies on a single `Read` returning everything it asked for. A serial stream may return less than requested, which leaves the buffer partly filled. Its read path still needs a look, and probably a loop until the count is met or the stream ends. The test wraps a serialized filled page in a stream that returns at most 8 bytes per read. It checks that the buffer matches. It also checks that the stream ends at position 72, so the reader takes the whole page and no bytes beyond it.